When an incoming mail server's security type is set to STARTTLS, the default port becomes the implicit-TLS port (993 or 995). STARTTLS upgrades a plain connection, so it needs 143 or 110. Users end up with a port that does not match the chosen security, and connecting fails.

Right now SetDefaultSecurityTypePort picks the plain ports 143/110 only when SecurityType.EnumValue is exactly MailSecureSocketOptions.None. Every other value falls into the 993/995 branch, and the comment says so outright. That groups STARTTLS with SslTlsOnConnect even though STARTTLS starts on the plain port and upgrades afterwards. Within the None branch, IMAP gets one port and every other type gets the POP3 one, since those are the only two types left in MailTypes.

I'm going to flip the test so it lists the options that really need implicit TLS, SslTlsOnConnect and Auto. Anything else, None and the STARTTLS variants, gets the plain port. I could add STARTTLS next to None instead, but naming the implicit-TLS cases is probably more robust if MailSecureSocketOptions has more than one STARTTLS-style member. I still need to check what that enum contains. Auto keeps 993/995 as it does now. Tests should assert 143/110 for None and STARTTLS, and 993/995 for SslTlsOnConnect and Auto, for both IMAP and POP3.